When a tour action in the player points to another tour, only the current tour stops and the player goes back to the folder view. The requested tour is never launched. Following an action that links to another tour should stop the current tour and then start the linked one, at the start point the action gives.

The navigator subscribes to GetLaunchedTour and maps each TourLaunchStatus to a view. It knows nothing about tour actions. The action interactor (IActionTourInteractor) emits a launch intent, with an id and a start point, and the current tour is stopped, but nothing picks up that intent afterwards. I will have the navigator remember the latest intent from LauchTourAsObservable. When the status returns to NothingIsHappening and an intent is waiting, it clears the intent and calls LaunchTour with the intent's id, the TargetCubemapFaceResolution from config, and the start point.

I launch a frame later with Observable.NextFrame, not inside the status callback. Launching there would push a new status while other observers are still handling the stop, so some of them might never see NothingIsHappening. I clear the pending intent before scheduling the launch so the same intent cannot fire twice. ControlPlayerPresenter probably has to be bound NonLazy so the action flow exists before anyone resolves it, and the scene host needs the wiring for the overlay and input. A test should run two actions, one inside the tour and one that links to another tour, and check that GettingMeta appears twice.